Saving a page's source to a file loses characters. Each character is reduced to one byte, so 'é' comes out as Latin-1 and '€' becomes the single byte 0xAC. Pages with anything beyond Latin-1 are silently corrupted. Failures are also mishandled. If the chosen file cannot be opened, nothing catches the error. If writing fails, the error is shown, but the path is still recorded in StockeSource.ini and the form closes as though the save worked. The saved file should hold the whole source as UTF-8, and a failed save should be reported and leave the user where they were.

Right now, after the SaveFileDialog, the code opens a FileStream inside a using statement. It fills a buffer sized to fichierSauve.Length by casting each UTF-16 char to byte, which keeps only the low 8 bits. I'll encode with System.Text.Encoding.UTF8.GetBytes instead and write barText.Length bytes. The old code wrote fichierSauve.Length bytes, and that count is wrong as soon as a character takes more than one byte. I'm choosing UTF-8 over Latin-1 because Latin-1 would still drop '€'.

For errors, the FileStream constructor sits outside any try, so a bad path or a denied access probably escapes as an unhandled exception. I'll open the stream in its own try, show the message and return, and then hand the opened stream to the using. The Write catch currently shows the message and then falls through to the StockeSource.ini update, FichierCreated = true and Close. I'll return from that catch so none of those run and the form stays open. The finally still runs on that path, so I need to check that its contents still make sense there.

There is one subtle case. With FileStream's default buffering, a full disk can surface only when the stream is flushed on Dispose, and Dispose happens outside the catch. Opening with a buffer size of 1 turns buffering off, so the failure is raised inside Write, where it is handled.

The UI test should save a page containing both 'é' and '€'. It should assert that the file's bytes are exactly the UTF-8 encoding, and that StockeSource.ini holds the chosen path followed by a newline.